Rating star controls get their state wrong. After setting the number of stars, or tapping a star, only some stars in the control report the new rating, and the rest keep a stale one. A star that has a group name also stays listed with the unnamed stars, and a finished group can wipe out every other group. Each set of five stars should act as one independent control, with every star reporting the same rating.

Today the constructor files every star under DefaultBehaviors, and OnGroupNameChanged then files it again under its named group, so a named star sits in two lists. That same handler clears the whole StarGroups dictionary as soon as any group reaches five, so other groups vanish, and a later control under the same name probably takes over the lookup. In the Stars handler and the IsStarred path, starred starts at 0 and is only worked out inside the loop. Stars visited before that point probably get Rating 0, which fits the symptom of a partly updated control.

I plan to have each star remember the list it was filed in. On a group name change it first leaves that list, the default one, and then records its new list. Only the full groups leave the dictionary, not every group. For the rating, I compute the value before the loop. From Stars it is the value when it lies between 1 and the control's star count, and 0 otherwise, so -1 or 7 still give 0. From a tap it is the star's position plus one. Resetting the dictionary outright drops every other group, so that approach goes. ListBehavior probably needs a look so it uses the recorded list. The test should build named and unnamed controls, set Stars twice, and tap stars. It should check that every star in a control carries the same rating, that the right stars are lit, and that a second unnamed control keeps its own rating.